In the real-time PQZ add-on, once real-time data is running, a type that later gets parameters is never started. Only the active engines get updated parameters. Every type with parameters should end up with a running task, whether or not other types are already running.

Right now the start block is wrapped in `if (!_isRunRealTimeData)`. The first call sets the flag and starts a task for each type in `_realTimeByTypes` whose `IsExistsParameters` is true. Any later call skips the whole block. So a type that gains parameters after startup never gets a task, even though `CheckIfNeedToStopRealTimeType` already drops emptied types from `_taskCollection`. Stopping works per type, but starting does not.

I'll remove the flag guard and always take `_lock`. A type gets a task when it has parameters and `_taskCollection` has no entry for its key. That keeps one task per type and stops duplicates on repeated calls. I'm checking the task map rather than adding a second per-type flag because the map already records what is running. Setting `_isRunRealTimeData` to true again is harmless. It's probably worth checking whether other code reads that flag. A test should start type A, then give type B parameters and call again. It should expect exactly one task for each of A and B, and no task for a type that was emptied and removed.